The tower-stacking game's manager script is full of small redundancies that make it noisier to read and trigger IDE and analyzer warnings. There are stray double semicolons when the colour and level lists are built from the XML data, `as GameObject` casts on `Instantiate` results, and extra `(float)` casts in the star fill calculation. I want these cleaned up so the script compiles without these warnings and reads more plainly. Behaviour must stay exactly the same: tower spawning, the cut-off pieces, colours and star progress should all work as they do now.

Right now the script does three redundant things. When it parses `ResolveXml.ColorList` and `ResolveXml.LevelList`, each new `List<int>` line ends in `;;`, which adds an empty statement. Every clone it makes (the base `tower`, each `newTower` copied from it, and the `outtower` falling pieces) is written as `Instantiate(x) as GameObject`. In the star progress code, `StarFillAmount` is computed with a `(float)` cast on both the numerator and the denominator. None of this is wrong, but the analyzer flags all of it, and the extra noise hides what the code actually does.

The empty statements can go with no effect at all. For the casts on `Instantiate`, what matters is which overload runs. `tower`, `newTower` and `outtower` are used as GameObjects (`SetActive`, `.name`, `.transform`), and `Instantiate(tower)` and `Instantiate(newTower)` take a GameObject argument. That means the generic `Instantiate<T>` overload already returns `GameObject`, so the `as` cast does nothing. The one I still need to check is `obj` in the two places that build the base tower. If `obj` is declared as a GameObject, as its use here suggests, dropping the cast is fine. If it were declared as `UnityEngine.Object`, the non-generic overload would return `Object` and the assignment to `tower` would stop compiling. I'll confirm its declared type before I touch those two lines.

For the fill amount, the numerator is already cast to float: `(float)NowScores`, or `(float)(NowScores - LevelList[NowLevelIndex][n])`. C# then promotes the int denominator to float on its own, so the second cast changes nothing. I'm keeping the numerator cast on purpose. If I removed that one as well, both operands would be int and the division would truncate to 0 or 1, which would break the partial star fill. So the rule is to keep exactly one float operand, and the numerator is the natural one to keep.

I also thought about edge cases. When two thresholds are equal, or the first is zero, the denominator is zero. Before, that was float divided by `0f`. After, the int zero is promoted to `0f`, so the result is the same infinity or NaN as today. That is neither better nor worse. The subtraction in the denominator is still done in int arithmetic before promotion, exactly as it is under the current outer cast, so overflow behaviour doesn't change either. The colour calculations next to the `Instantiate` calls, including the `RGBLerp` division that the comment discusses, are not part of this cleanup, and I'm leaving them as they are.

Nothing else in the project needs to change. The edits stay inside this class, no signatures change, and the fields these lines touch keep their types. The only outside dependency is the declared type of `obj`, which I'll check as described above.

A test should confirm that the star fill values are unchanged. For a given set of three thresholds, it should check scores at zero, at a midpoint inside each band, and exactly on each threshold. `StarIndex` and `StarFillAmount` should match what the current code produces, including fractional values that only come out right with float division. Beyond that, a clean compile with the analyzer warnings gone, and a quick play-through confirming that towers, falling pieces and their scales still appear correctly, is enough for a change that alters no behaviour.